The project folders drop their numeric ordering prefixes, so "001_TimesheetAppForm" becomes "TimesheetAppForm" and "002_ValsaVex" becomes "ValsaVex". The test helpers still build paths with the old prefixed names. Because of that, the web tests cannot find the application root or the database schema. The tests need to work with the new folder layout.

Today the web test setup points the AppDomain's ".appPath" at RepoRoot combined with "001_TimesheetAppForm/src/TimesheetAppForm". RepoRoot itself walks up from BaseDirectory until it finds a folder named "002_ValsaVex", and SchemaDir combines RepoRoot with "002_ValsaVex/src/Db/Schema". Once the folders lose their prefixes, that walk never finds a match. dir becomes null, and everything downstream points at folders that no longer exist. So all three places have to agree on the unprefixed names. I could make the lookup tolerant of both names, but that keeps the stale layout alive. A straight rename is simpler and matches the repo.

One subtlety: RepoRoot now searches for a plain "ValsaVex" directory. That is a more generic name, so an ancestor folder with the same name could match first. This probably won't happen, but it is worth knowing. Solution files, project references and build scripts that mention the prefixed folders probably need the same rename and still need a look. For tests, the key check is that RepoRoot resolves to a folder that really contains both the ValsaVex schema directory and the TimesheetAppForm app root. After that, the existing web tests should run with App_GlobalResources loading as before.